The process-running helper is being simplified: it no longer offers a whole-tree kill on timeout, and its redirect options take standard-stream names. The directory-size probe must follow that API while still capturing output and giving up after three seconds.

The probe currently runs cmd.exe with "/C dir /s /-c" against topMostDirectory. It redirects output and error, asks ProcessRunner.RunAsync to kill the process tree, and bounds the run with _dirTimeout. A nonzero ExitCode sends it to the drive fallback. The helper's signature is changing, so this call has to use the standard-output and standard-error parameter names and stop passing killProcessTree.

Dropping the tree kill should be fine here. dir is a cmd built-in, so cmd.exe probably has no child process doing the listing, and killing cmd alone stops the work. I'm updating the comment to say "a kill" instead of "tree kill" so it stays accurate. The three-second timeout stays, and any failure still drops to the fallback.

I still need to check how RunAsync reports a timeout now, whether through a nonzero exit code or an exception, so that the probe still reaches the fallback. Other callers that pass the old names also need updating. A test should pin down two things: captured stdout still reaches the regex parsing, and a run that times out still produces the drive fallback result.